The material selector's display attributes disagree on how long their overlay items should live. One place marks them Persistent and the heads-up display marks them Session. These overlays should share one lifetime category, long-term, so they behave the same way across the component and match the rest of the display setup.

Right now this material selector code builds a set of display attributes: a depth layer at byte.MaxValue, a view placement, clipability off, opacity 1.0, and a LongevityAttribute with Durations.Persistent. The heads-up display code in the same namespace uses Durations.Session instead. That inconsistency is the problem. Persistent probably keeps these transient UI overlays around longer than needed, and Session ties them to a scope that doesn't match either. Both should move to Durations.LongTerm.

I'm only touching the longevity value. The other attributes keep the values they have now. I could add a shared constant, but each site builds its attribute list inline, and a one-value swap keeps it simple. Alongside this, the heads-up display switches its UI startup call from awUI.AwUIStartup to Ui.ObvaTiaStartup. I still need to check whether any code depends on Persistent behavior for these items, such as cleanup or serialization. A test should confirm that both attribute sets report LongTerm.